Connection attempts currently fail right away with "Connect called while connection state is … rather than preconnecting", even though the connection manager is in the state its own Connect sets. The tunnel start should accept the state the manager actually reports when a connect is under way. The tunnel-verification log line should also name the self-check call it really makes.

Right now, after logging the connection request, the code reads ConnectionManager.CurrentState.Status. It calls HandleConnectionError and returns false unless that status is ConnectionStatus.Preconnecting. The manager's Connect sets the status to Connecting, so a normal attempt reaches this check in Connecting and is rejected. I'll make the guard require Connecting and update both the comment and the error text so they agree with it. I am not dropping the guard altogether, because a manager that is in any other state should still fail this attempt. The verification log uses nameof(ConnectionSelfAPI), and that name no longer matches what gets called. I'll use nameof(IServiceApiCaller.CallConnectionSelfApi) instead.

CallConnectionSelfApi's tumble parameter now defaults to false, so the argument-less call keeps compiling. Anywhere else that still expects Preconnecting needs a look. A test should run a connect through the manager, perhaps with the simulated connector, and check that it gets past this guard. It should also check that a manager left in some other state still fails with the new message.